Players who keep losing at the first corner get no further help once the first-run tutorial is over. After three runs in one session that each end with a score of 50 or less, the next start should show the tutorial popup again. It should carry the turn description and the turn tip, hold the run still while it is open, and let the run go on once it is closed with back. The tutorial count should also go up in the save.

Today the tutorial only appears at the first run. It is driven by TUTORIAL_COUNT in the save and by the slide hint. A player who has passed it and keeps falling at the first corner just gets the result popup and retries with no guidance. What I want is a tally of poor runs, meaning a final score of 50 or less, that starts the turn tutorial popup on the third such run, at the start of the following run.

I am keeping the tally in memory for the session and not saving it. Saving it would mean a new key and a decision about when it resets across launches. The aim is to help someone who is struggling right now, so a session count fits better. The counting should happen when a run ends, and the check at the next start. I intend to clear the tally once the popup shows, so it does not come back on every retry. When the popup shows, TUTORIAL_COUNT should be raised and written to the save, as the first-run path does. The tip label should come from the language manager's turn tip. While the popup is open the run must not move. The result popup code is being tidied alongside this, and other places that end a run still need a look.

The test starts with TUTORIAL_COUNT=1 and plays three runs with no swipe, checking each time that no popup is up and the score is 50 or less. Then it checks for the TUTORIAL popup, the turn description, the tip, TUTORIAL_COUNT=2 in the save, a hero that stays still for two seconds, and a run that moves on after back.